The success member of GeneralBLL.ComponentStatus is being renamed, and `OK` is going away in favour of `OperationSuccessful`. Every caller that compares a component's return against the success status must use the new name. Otherwise the solution stops compiling, and any success-gated behaviour, such as filling the warehouse tree and stock report in the BOM screens, breaks.

In this BOM report form, two places gate their work on a component result. One is the call to LoadListAnbarHasGardesh, which walks treeViewAnbar.Nodes. The other is LoadReportAnbarMogodi, which iterates the returned IvAnbarReportMororClass list. Both compare against GeneralBLL.ComponentStatus.OK. Once the enum member is renamed to OperationSuccessful, those comparisons no longer compile. The fix here is a straight substitution with no change in meaning. Each branch still runs only on success, and anything else still skips the body.

I could keep `OK` as an alias value in the enum so untouched callers keep building. That would leave two names for one state, though, and the rename would be cosmetic. Updating every call site keeps a single name. The same edit is needed across many other forms: CRM events, Official, Anbar reports, KharidForush, Amval and others. I still need to search the whole solution for any remaining ComponentStatus.OK references, including fully qualified BLL.LIB forms. Verification is mostly the build. A quick check that these reports still populate on a successful load confirms nothing changed at runtime.